In the smsclient repository, the update and delete paths read records by appointment day. Any failure of that read other than "key not found" is currently ignored, and the method carries on as if all were well. Such read failures should raise a clear error instead of silently skipping or corrupting the update or delete.

In both the update and the delete method, I call caldelixSmsClient.Index with GetEqual on key 2, using the old or current JourRDV. The code then only checks whether successOpen is KeyValueNotFound. It treats any other status as a hit and enters the scanning loop. So a real error from the file layer, such as a locked or unreadable file, is treated as a hit. The loop then runs on whatever dataSmsClient holds, or the error is swallowed further on. Either way the caller never learns the read failed.

The fix is to test the status right after each Index call. KeyValueNotFound and OP_OK stay legitimate outcomes, and anything else throws through CaldelixNetDALManager.GetCaldelixNetException with the message "La lecture de smsclient a échoué". This keeps the existing quiet return for "no record that day" intact, as the comments describe. I'd rather use the shared exception helper than a custom exception so callers see errors consistent with the rest of the layer.

Tests should cover three cases for both update and delete. A non-matching day is still a silent no-op. A normal match still works. An injected non-OK, non-not-found status throws.